The target-area enum members and other identifiers in the liquidator mod have long, meaningless names, so the random target-position code cannot be read or maintained. The names should say what each area means, North versus Anywhere, without changing spawn behaviour.

The position picker draws an X between -1305 and 1100 for every area. The Y range depends on the area. For the enum value numbered 2, Y comes from RandomHelper.Next(-2251, 7000), a span the comment says covers both of the other ranges. For value 1, Y starts at 473, where the fallback range ends. Both branches compare against enum members whose names are long strings of unrelated words, so you cannot tell what each branch is for. Value 1 is clearly the northern region and value 2 is "anywhere". I'll rename them North = 1 and Anywhere = 2, keeping the numeric values so any stored or cast values still map the same way.

This is a rename only. The ranges and branch order stay exactly as they are. In the same pass, the unclear names elsewhere become readable ones such as Bodyguards.Cleanup and TargetFinder.rng. Every reference to the old enum names has to be updated, and settings or menus that list areas still need a look. The build is the real check. A test could assert that North yields Y at or above 473 and Anywhere stays within -2251 to 7000.